The capture tests carry their own copies of helper logic that other test classes already have or need. Veteran hand-builds the player's equipment text with a loop over a flat string array, which repeats the item-writing code in the item tests. Two places in the capture tests also work out a town's berth, eight units in front of its dock, and format the same "sail x z" command inline. The copies drift easily and make the tests harder to read. The veteran's gear and the sailing commands should each be built one way, with the tests behaving exactly as they do now.

Today Veteran in the capture tests builds its gear by walking a flat array where a bare word such as "Hull" opens a new PlayerItem and any entry containing "=" is a stat under it. Each item gets a name, a type and an icon of "Item - " plus the word, quality 10, and a Stats node. ItemTests already has an Item helper that writes the same item text from a slot, name, type, optional info and stat list, but it is private. QuestTests.Veteran has the same loop, so it makes sense to make Item public and call it from both places. Each Veteran then reads as four or six item calls, with Hull, Sails, Cannons and Crew keeping their stats, such as "Hull = 1260" and "Armor = 504". I pass null for info because the old loop never wrote an info line. I still need to confirm that Item writes the Stats node and the stat lines with the same four-tab indent as the loop. Only the start of Item is in view here, so I'll read the rest of it before I rely on it.

The second copy concerns sailing to a town. Hunt takes mTown's dock transform and formats "sail {0:0.0} {1:0.0}" from position plus forward times 8 on x and z. The later loop that picks the nearest town with factionID 0 does the same arithmetic again, but it first builds the full vector and casts each part to float. I'll pull this into two small static helpers in the capture tests. Berth returns dock.position + dock.forward * 8f, and SailTo formats the point with the invariant culture. Keeping them apart is deliberate, because the later loop holds onto the berth point and formats the sail string only once. One helper that returned the string would make that call site recompute the point or lose it.

Hunt then adds the vectors before reading x and z, not after. It also casts through float, as the other site already does. Vector addition works per component, so the numbers are the same, and the "0.0" format gives the same text. Because the operands are dynamic, the cast makes the format arguments concrete floats. I want the invariant culture kept so commas never appear on other locales.

A few related cleanups belong with this. Opening a private instance is written out in full in CombatTests, WorldMapTests and QuestTests, so Play gets an Instance(type) helper that writes the HUD and dialog clicks and the three-second wait. The "wreck" verb's handler is written out twice, so it becomes a public static QuestTests.Wreck that CombatTests reuses.

No new behaviour should need a new test. The existing capture, quest, combat and world map tests are the check. Those that seed a veteran player or sail to a berth should pass unchanged. That shows the player file written through Item matches what the loop produced, and that the sail commands still land the ship at the dock.